In this view setup, the fourth column is given the same display position as the third, so two columns compete for one slot and their order on screen is unclear. Each of the four fields should get its own place, in sequence.

The branch that builds views[index] adds four fields through Columns.AddField, each named from ResourceLookup.StringTable, and sets VisibleIndex to 0, 1, 2 and then 2 again for the fourth field (string 51836). The duplicate index is almost certainly a copy-paste slip. With two columns claiming position 2, the grid decides the final order itself, and the fourth column may swap with the third or land somewhere unexpected. The fix is to give the fourth field VisibleIndex 3, which continues the sequence the first three lines set up.

I am not reordering the calls or removing the explicit indexes. The explicit numbering is the pattern this block already follows, so keeping it is the smallest change. The else branch and the other view setups still need a look for the same repeated index. A test should build this view and check that the four columns show in order 0 to 3, with the 51836 field last.